In the `Steps` script, the field holding the scene's red indicator light is spelled `redright`, even though it is looked up by the name "redlight" and is used as a light throughout the step sequence. The misspelling makes the handle-cranking and reset logic harder to read and search. The field should be named to match the object it refers to, with no change in behaviour.

Today `Steps` declares a private `GameObject redright`. In `Start` it assigns it from `GameObject.Find("redlight")`. The step logic then uses it in two places. When `k` reaches 360 while `isshoupoint` is set, step 4 switches its material to `mat[1]`. A later branch sets it back to `mat[0]`, makes `Yellolight` use `mat[2]`, and moves `step` to 10. The comment above the handle rotation also names `redright`. The name looks like a typo of "redlight". It sits next to `whitelight`, `Greenlight` and `Yellolight`, and it differs from the object it finds. Anyone who searches for the red light by its scene name misses the field.

I rename the field to `redlight` and update the declaration, the assignment in `Start`, both material assignments, and the backticked name in the comment, so the comment stays accurate. The field is private and not serialized, so no inspector references or saved scene data depend on its name, and renaming it cannot break an assignment. The string passed to `GameObject.Find` stays "redlight", so the same scene object is found. Other files probably cannot reach a private field, but a project-wide search for `redright` is a cheap check. No runtime behaviour should change. The manual check is that cranking the handle still turns the red light on at step 4, and that it turns off again when the sequence moves to step 10.